The test helper that answers an NPC's talk stops right after choosing the first answer. A dialogue whose answer jumps to another event leaves that event's speech untapped. Quest tests that go through such a talk may then never reach the NPC's quests. The helper should follow the answer into the next event and tap that speech too.

At the moment `Answer` taps `talk.m_Msg`'s button and runs one frame. If `m_Select1` is active, it taps that answer and returns. Elsewhere the Guard's "Thanks" answer is expected to show the speech of the event its jump names. Choosing an answer therefore switches the talk to a new event, and that new speech still has to be tapped before anything else happens, such as reaching the NPC's quests. The tutorial hides the exit, so the helper has to drive the whole exchange itself.

When no answer is active I return early, which keeps the speech-only path as it is. When there is an answer, I keep the speech button and its `Text` from before the answer. After tapping the answer I use `FieldLogin.RunUntil` to wait for the text to change, because the next event may arrive over more than one frame. Then I tap the speech again. I wait on a change in the text instead of a fixed frame count, which keeps the helper free of timing assumptions. If the answer never changes the text, `RunUntil` probably times out and points at the problem. I'll update the summary comment as well. Tests that accept quests through an answered talk should now reach the quest row.